The throw-trail coroutines in MolusBaseBehaviour and its water gun and hook subclasses cast the result of instantiating the trail prefab with a redundant "as GameObject". It adds noise and probably an IDE hint. The calls should read cleanly, with behaviour unchanged.

Today DoWaitAnimationThrow in MolusBaseBehaviour instantiates ScriptableObjectsManager.PrefabLibrary.ThrowableDefaultTrail and then casts the result with "as GameObject" before storing it in spriteGO. The prefab library fields are probably already typed as GameObject, so the generic Instantiate overload returns a GameObject and the cast does nothing. Worse, an "as" cast would quietly give null instead of failing to compile if the field type ever changed, and the null would only show up later as an error on spriteGO.name. Dropping the cast lets the compiler enforce the type.

The same pattern appears in the MolusWaterGunBehaviour and MolusHookBehaviour overrides, which use ThrowableSmallTrail, so I fix those too to keep the three consistent. I still need to confirm that both prefab fields are declared as GameObject, otherwise the assignments will not compile. Nothing else changes: naming, the sprite copy in the base and hook versions, and scale and position setup stay as they are. A build plus a quick throw of each item kind, checking that the trail still appears, is enough to verify it.